Several report queries build their SQL text by inserting values taken from a delimited input string: plan IDs and similar numeric keys. Today these pieces are only passed through a general text clean-up before insertion, so a value that isn't a number still ends up in the query and only fails, or behaves oddly, when the database runs it. These positions should accept numeric values only. Input that isn't a number should be caught where it is read, and valid numbers should produce the same query as before. The same rule should apply in every query builder that follows this pattern.

Right now the method clears `statusMessage` and `query`, then builds `query` piece by piece with `StaticHolder18`. Most pieces are fixed resource strings from `ResourceStrings.GetString`. In six places a resource string is joined by `StaticHolder63` with an element of `parts`, picked by an index from `BlobReader.ReadInt32`. Three of those are near the start and three near the end, just before `DataRowQueries` composes `QueryText` and `RowValueReader` runs the query. Each inserted element first goes through `TextNormalizer.Invoke`. I'm not certain what that helper does internally, but its name and use suggest it treats the element as general text, not as a number.

That is the cause. These slots sit in positions where the query expects numeric keys. A text clean-up doesn't stop a non-numeric element from landing in the SQL, so a bad input string surfaces later as a database error or an unexpected result instead of a clear failure at the point of reading. Routing each of these elements through `TextToDouble.Invoke` means only a parsed number reaches the query. It is the narrowest fix: the surrounding concatenation, the resource strings and the call to `DataRowQueries` stay as they are. I'd rather not rework the builder into parameterised commands here, because every sibling method shares this shape and the concatenation helpers would all need rethinking.

Parsing brings edge cases I need to confirm in `TextToDouble`. I need to know how it handles empty strings and whitespace, and what it does with unparsable text: throw, or fall back to a default. If it silently returns zero, a bad ID becomes a query for key 0, which I need to be aware of. Two more things: whether parsing and formatting use a fixed culture, so a comma decimal separator or a formatted-back value doesn't change the query text; and how a double renders when `StaticHolder63` concatenates it, since large integer IDs must not come out in exponent form.

The same substitution has to happen everywhere this pattern appears. In the sibling builders it is spelled `Core.TextNormalizer.Invoke`, or `TextNormalizer.Normalize` where the helper is called through `Normalize`. That covers the plan-ID variants and the component query built into `sbComponent`. I should search the project for remaining uses of `TextNormalizer` in query assembly. Uses in other contexts should stay as they are.

A test should feed a typical delimited input of integer IDs and check that the resulting query text matches what it was before, character for character. It should also cover an input with a non-numeric element in one of these positions and pin down the chosen behaviour, whether that is an exception or a status message, so it doesn't quietly change later. A decimal value under a non-invariant culture is worth a case too.